Gameplay timers in the duck's character logic run at the wrong speed whenever the frame rate differs from the physics step. The water timer, the time gauge, the 5-second super mode, and attack mode's 5-second run and 0.3-second shot cooldown all depend on device speed. They should count real seconds everywhere. Also, after a shark kills the duck, the duck should stop being treated as in the water while it waits to lose the life.

These per-frame counters all add Time.fixedDeltaTime: EnterWater while b_Water is set, TimeGage while it is under 30 and not in SuperMode, f_SuperTime up to 5, and f_AttackTime and f_AttackCoolTime in attack mode. I believe this code runs once per rendered frame, not once per physics step, but I should confirm that. If so, each frame adds a fixed step no matter how long the frame really took. On a fast device super mode and attack mode end early and shots come faster than every 0.3 s. On a slow device everything drags. The fix is to add Time.deltaTime, so each counter grows by the real frame time (TimeGage also by EnterWater / 5 each frame) and the 5-second and 0.3-second limits mean seconds. I am not moving this logic into FixedUpdate, because the aura scaling in super mode is visual and should follow the frame. The same swap applies to the BGScript fade and to the ObjectManager spawn timers, which have the same flaw.

In the shark-death branch, the duck's collider and renderer are turned off and GO is invoked after 3 seconds, but b_Water stays true. During that wait, EnterWater keeps growing and SharkIn can be started again whenever b_Shark is false. I will clear b_Water there. Tests should check that super mode ends after about 5 seconds at both low and high frame rates, and that shot spacing stays near 0.3 s.